In the game scene, three things in the UI manager are stubs or closed off. Text sent to the top panel never shows. The full-screen ad button does nothing. The completion percentage computed for a player shows on their dice but cannot be read by other code. Make all three work.

Right now `AddToTopPanel` has an empty body, so its text argument is dropped. `showFullScreenAd` is also empty. `findPercentgeforPlayer` is private and void: it adds up progress over `player.tokans`, writes the rounded value plus " % Completed" into `player.myDice.Percentage.text`, and throws the number away. The simplest fixes fit. `AddToTopPanel` assigns the text to `uiText`. The ad call goes to the shared `AdmobManager1.Instance.ShowFullAd()`, which shows the interstitial only if it has loaded and then requests a fresh one. The percentage method becomes public and returns the same value, rounded to one decimal place, that it writes into the label, so the label and the return value cannot drift apart.

Edge cases: `AdmobManager1.Instance` is null unless the Admob object has awoken, and it sits among the kept objects, so it should exist before this scene runs. `uiText` must be wired in the scene. Callers of the percentage method, probably in the turn or save logic, still need a look. A test should check that the returned value equals the displayed number and that the top panel shows the given string.